The entity tooltip bundles its unpacked data (definition, icon, name, description, construction costs and time, tooltip type, unlock state, runtime entity) into a tuple whose last slot nests the unlock flag and the entity. That shape probably no longer matches how the rest of the tooltip reads the data, which blocks the build. The unlock state and entity should be plain top-level members so the tooltip builds and reads them directly.

Today UnpackEntityTooltipData returns an eight-element tuple, and its eighth element is itself a (bool, int) pair holding isUnlocked and entity. The unpackedData field uses the same type. Anything that reads the unlock flag or the entity has to go through that inner pair. Code that deconstructs into nine variables, or reads Item8 as a bool and Item9 as an int, does not type-check against this shape. My guess is that the tooltip's consumers already expect the flat form. Several other files are getting similar small compile fixes, which fits that guess.

The simplest fix is to flatten the tuple to nine elements in both the field type and the method signature, and return isUnlocked and entity as separate members. Rewriting every consumer to unwrap the nested pair would also work, but it keeps an awkward extra level of nesting for no benefit. The compiler still stores elements eight and nine in Rest behind the scenes, so the doc comment's note about Rest stays roughly accurate. I still need to look at every read of unpackedData in the file and check its positions. A test should confirm that a locked technology shows as locked and that the live entity id reaches the tooltip unchanged.